The mouth and eyebrow blend shapes snap straight to full weight instead of easing open. A counter for each is already incremented every frame, but its value is never used. These shapes should open gradually, driven by their counters, so the expression animates smoothly instead of popping.

In this branch, mouthOpening goes up by 5 while it is below 100, and eyeBrowsOpening goes up by 1 while it is below 100. Right after that, SetBlendShapeWeight is called with a hard-coded 100 for shapes 4 and 6. So the counters do nothing, and both shapes jump to full on the first frame. Shape 6 is first set to 0 and then to 100 in the same pass, which only makes sense if the second call is meant to carry the eased value. The fix is to pass each counter as the weight. The counters then become the eased values, with no new state or timing logic needed.

Edge cases: the mouth steps by 5, so it lands exactly on 100 only if it starts at a multiple of 5. Where these counters are reset or first set probably needs a look, so the ease restarts each time the expression triggers. The zeroing of shape 6 just before the set now matters less but does no harm. A test should check that the weights rise frame by frame and stop at 100, not jump straight to it.